An extended label that has no TextColor set shows black text while enabled, but its text disappears when it is disabled. Disabled labels should stay readable in the same fallback color as enabled ones, so that users can still see the text.

The renderer builds a color state list for the native text view. It has three colors: LightBlue, then labelColor, then the raw TextColor of the Xamarin.Forms Label converted with ToAndroid. labelColor already falls back to Android black when the Forms color has an alpha of 0, which is the case when no TextColor is set. The third entry skips that fallback. So for an unset TextColor, that state gets a fully transparent color. Going by the comment and the symptom, that is probably the disabled state.

The fix is to reuse labelColor for the third entry as well and to widen the comment so it covers both states. I don't want a separate fallback for the disabled state, because the existing labelColor already handles it. When an explicit opaque TextColor is set, behaviour does not change, since labelColor equals it. A test should check that a label with no TextColor, once disabled, gets black rather than transparent text. It should also check that an explicit color still applies in both states.